The collector's pace is wrong whenever a speed bonus is active. Its trip ends up sped by the bonus more than once, and speed-up is lost on the elevator path. Each trip also leaves its old path tween alive on the collector, so tweens pile up over time. A collector set up with no carried-bag slot can also fail at the drop. The bonus and speed-up should each apply exactly once, and only the current trip's tween should stay on the collector. This matches how the delivery and robbery workers are being fixed.

In `UpdateTimeScale`, when a bonus is present, the code recomputes `_dropGrabDuration` and `_stepDuration` divided by `_speedRate * _bonus.SpeedRatio`. It also sets the skeleton's timeScale and retimes running tweens in place. The elevator path tween then gets its own timeScale from `_bonus?.SpeedRatio ?? 1f * _speedRate`. Because `??` binds looser than `*`, that expression is just the bonus ratio whenever a bonus exists. So the bonus shrinks the duration and also scales the tween, while `_speedRate` is applied only through the duration. The existing comment about the divisor of 3 describes only the duration half of this compounding, not the tween's timeScale.

My fix is to let durations hold only the manager rates and let every speed factor act through time scales. I drop the bonus-specific recomputation of both durations and parenthesise the elevator's timeScale as `(_bonus?.SpeedRatio ?? 1f) * _speedRate`. I could instead keep dividing durations and set the timeScale to 1, but retiming running tweens in place needs the factors to live in the timeScale, so dividing durations is the wrong half to keep. The delivery and robbery workers get the same treatment, so all three behave alike. I still need to check that the base computation of `_stepDuration` outside the bonus block already carries only the manager rates.

The elevator tween has auto-kill off so its return leg can be played backwards. Nothing kills it when the next trip builds a new path, so old tweens accumulate on the transform. I kill `_elevatorTweener` before creating the new one. Separately, `FindSlot(_carriedBagSlot)` with an empty slot name probably returns null, so I guard it on `_carriedBagSlot` being non-empty. A test should assert that after several trips exactly one tween targets the collector's transform. Another should check that a x2 bonus halves a worker's trip once rather than quartering it.